When a zone has more than one floor area, building the skin dictionaries in RsFieldSkinManager throws a duplicate-key exception, which breaks setup for that field. The manager should tolerate multiple floor areas per zone and register only the first for each zone.

Right now the floor branch of the loop looks up the zone's slot in areasDic_Wall. For every floor area it finds, it calls slot.SetArea(zoneId, area) and then areasDic_Floor.Add(zoneId, slot). Dictionary.Add throws on a duplicate key, and nothing stops a second floor area of the same zone from reaching that Add. The existing comment already admits this. Any zone with two floor areas therefore crashes the setup.

I could switch to the indexer or TryAdd, which would stop the exception. But SetArea would still run for every later area, so the last area would win on the slot. I want the first floor area to stay authoritative. So I'll skip the whole block when areasDic_Floor already holds the zone, which guards both SetArea and Add. The comment should now describe the first-only behaviour. A test should give one zone two floor areas and check that nothing throws and that the slot keeps the first area.